The booster generator components and their modifiers still get EventManager and BoosterManager through the old ManagerLocator.Get lookup. Move them to Find.First so that all of Game.Components uses one lookup path, and keep event detection and booster locking working exactly as they do now.

At the moment, IsEventRunningOnCurrentLevel calls ManagerLocator.Get<EventManager>() and checks IsEventActive<DegradingWinStreakEvent>(). Modify() pulls BoosterManager from the same locator. That modifier locks the generator whether or not the event is running, and only swaps the template name when the event is active. The sibling generator component and the abstract BoosterGeneratorModifier base use the same pattern: their EventManager property and OnLevelStarted, which calls LevelStarted(), both go through ManagerLocator. I want every call site on Find.First at once. A wrapper that just forwards to the old locator would leave two ways of getting the same manager.

This is a straight swap. The generic type arguments and the calls made on the returned managers stay exactly as they are. I am assuming Find.First<T>() returns the same single instance that ManagerLocator registered, and that it is available when Modify() and OnLevelStarted run. If it can return null where Get did not, these call sites would throw, so I still need to check that. A test should confirm that the event check still reports DegradingWinStreakEvent correctly, that Modify() locks the generator with and without the event, and that the level-start hook still reaches BoosterManager.LevelStarted().